The comment above the rental-history query for a user says rows with no return record show an empty title. That is not what makes the title empty, so it misleads readers. It should state the real behaviour so nobody "fixes" the query for the wrong case.

The query reads RENTAL_HISTORY for @USERCODE and gets the title with a correlated subquery, MAX(B.BOOKNAME) from BOOK where B.BARCODE equals H.BOOK_CODE. It orders the rows by REG_DATE and then SEQ. The subquery sits in the select list, not in a join, so every history row comes back. When no BOOK row has that barcode, MAX over zero rows gives NULL, and the row appears with an empty title. Return records play no part in this. The current comment blames missing return records, which is wrong. A reader who trusts it could add a join or a filter on BOOK_STATE and quietly drop rows whose barcode is gone from BOOK.

So I am only rewording the comment. It should say that a registration number missing from BOOK still shows in the history, with just the title left empty. The SQL stays the same. If a test exists, it should check that a history row whose BOOK_CODE has no BOOK entry is still returned, with a null BOOKNAME.